Resetting or rekeying a MIFARE Classic sector fails when the sector trailer requires key B, or when the block sits in a 16-block sector. Card reconnects also retry after a failed earlier step. Key changes should work on every sector layout and access condition.

GetAccessBytes finds the trailer by setting the low two bits of the general block. That only fits 4-block sectors. In the 16-block sectors at the top of a 4K card, it points at a data block, so the access bytes it reads are wrong. I want a single mapping from block to trailer, MifareUtil.GetSectorTrailer, so each caller does not rebuild the rule. I still need to check that it handles both layouts. In the other file, WriteNewKeys logs in with key B using the default key. During a reset the card still holds the user key, so it now takes the card's current key as a parameter. Its "key equals default" warning compares against that current key using ArrayExtend.Cmp instead of comparing references.

There is also a problem in the reconnect path. The retry condition sits outside the success branch, so a failure in the step before the connect still triggers a connect, and that overwrites the earlier error. I'll nest the retry so it only follows a failed connect. A test should set a trailer to condition 4 (key B writes), call ResetFreeKeyBlock, and then assert that the trailer holds the default key.